Wand sample sets captured while the calibration points are still being drawn over several frames can go wrong. The pool is sized for the sets that existed at the start. Sets added mid-draw can then be drawn without enough point objects, or marked as rendered without being drawn. Each pass should draw a consistent batch, and later sets should wait for the next pass.

Today the drawing routine in CalibrationFacade reads wandSampleSets.Count three times. It reads it once to work out how many point objects to borrow from calibrationPointPool (positions held minus sets times WandSamplePoints). It reads it again as the upper bound of the loop that starts at wandSampleSetsAlreadyRendered. It reads it a third time at the end, when it stores the new wandSampleSetsAlreadyRendered. This runs over several frames, and capture can append sets in between. Then the loop can walk into sets the pool was never sized for. Worse, the final assignment can mark sets as rendered that the loop never reached, so they are skipped on the next call for good.

The simplest fix is to read the count once into a local, setCount, at the top and use it for all three places. I prefer that to copying the list or locking it, because the sets are only appended and earlier entries stay put. A snapshot of the count is enough, and any newer sets get drawn by the next call. A test should add a set between frames while a draw is underway. It should check that every set is eventually drawn exactly once and that the pool is never asked for fewer points than are used.